The weight-set query handlers and the test-load range validations are full of casts that should not be needed. Handlers cast the selected weight sets to IWeightSetsProvider, and validations cast range DValue and Capacity to decimal. These should read the values directly, with no change in behaviour.

In this handler I build SelectedWeightSetsResponse by casting weightSets.Value to IWeightSetsProvider twice, once to read UseCmv and once to read WeightSets. The InUse flag is set afterwards from the selection entry. The sibling handler does the same cast to reach FindWeight. The two static and dynamic test-load validations wrap DValue, Capacity and prevRange.Capacity + range.DValue in (decimal). These casts are probably left over from when the types did not expose these members directly. I'll drop them in all these places together, so the repository result and range types are used as they are.

The risk is that dropping a cast changes binding without anyone noticing. I still need to check two things. First, that the concrete type's UseCmv, WeightSets and FindWeight are the same members as the interface's, and not shadowing ones. Second, that DValue and Capacity are really decimal, not double, so the comparisons and the summed lower bound keep their precision.

Tests should cover the mapped response, including InUse taken from the selection. They should also cover the boundaries. The checks use strict < and >, so loads equal to DValue or Capacity, or to prevRange.Capacity + DValue, still pass, and values just outside them throw DomainValidationException.